The boss-music test in the parts tests builds its own BossMusic object with a made-up source and clips in scenes 41 and 5. That shows nothing about the music the real level plays. The test should check the boss-fight music and opening sound that the actual scene sets up, so that broken scene wiring gets caught.

At present the test confirms that "MissileManTheme" is playing after 250 frames. It then loads scenes 41 and 5 in a loop. In each scene it adds a BossMusic with a fresh AudioSource, fake "Opening" and "Fight" clips and an openingLength of 1, and it checks which clip the source holds after 2 frames and again after 50. This only exercises BossMusic on hand-made inputs. The scene's own BossMusic and its assigned clips are never touched. The other suites are moving the same way, toward loading real scenes and reading real objects, with Game.Get and Game.Heard replacing objects built by hand.

I plan to keep the Playing check. I will put the real "BossMusic" object's clip name, expected to be "MissileManBossFight", into the same tuple assertion. I will also assert that "sound MissileManBossOpening" is heard exactly once. By frame 250 the opening should be over and the fight clip should be playing. Checking the count of one shows that the opening plays once and does not loop or play again. The negative case for scene 5 goes away, so it probably needs coverage somewhere else.